When a person becomes a client, their existing subscriptions have to be carried over as client subscriptions by hand. Each one needs a client that may not be saved yet. The person's emailing lists, subscribed flags and notes should carry over, and the saving client should own them.

Right now a ClientSubscription only gets built through its existing constructor, and that route probably needs its contact up front. When a person is turned into a client, the code doing the conversion may not have the Client instance yet, or it is about to create it. So I want a constructor that takes a PersonSubscription and copies three things: EmailingList into m_EmailingList, IsSubscribed, and Note. The contact is left unset. I would rather not force a client into that constructor, because the client that holds the collection already knows who it is.

The Client's save routine will call a Friend AttachToClient on each entry in ClientSubscriptions before saving them. It only sets m_Contact when it is Nothing, so subscriptions that already belong to a client keep it. A test should pin down that the copied values match the person's, and that ContactID resolves to the saving client only for the wrapped ones.